The summary-data step of the product report has almost no test coverage. Today only the shop code on a generated row is checked. Nothing confirms how product names are built for Take Away versus Delivery sales, that the choices inside a set are left out while the set itself is kept, or that the all-shops table adds up the same product across shops. When the export sale-data calculation is switched on, nothing checks the before-VAT and VAT columns either. These figures feed customer reports, so they need tests that pin the numbers down.

The product report tests build a test database from the sample data and call PreGenSummaryDataProcessToDatabase with REPORTTYPE_SUMMARYDATA over two days (Dec1 and Dec2). The only existing assertion is that the coffee row carries ShopCode "S01". That leaves the parts of the summary-data step most likely to break without anyone noticing: naming by sale mode, filtering of set lines, the roll-up into Summary_ProductReportAll, and the VAT split columns.

I want to assert exact values worked out by hand from the sample rows, rather than row counts. A count would still pass if a set choice slipped in while a different row dropped out. For naming, I check one Take Away row, where the prefix comes first ("TA-Tea"), and one Delivery row, where the suffix comes after ("Coffee(D)"). That covers both placements of the decoration. For sets, I take a GROUP_CONCAT of ProductID for shop 2 on 2026-12-02 and expect only "4". That confirms the choice line with ProductSetType -1 is left out while the set line itself (type 7) stays. For the all-shops table, dine-in coffee on 2026-12-01 should come out as one row with Amount 3 and SalePrice 140: 2 cups for 90 plus 1 cup for 50.

The before-VAT columns are probably filled only when the export calculation report type is registered and its program property is on. So the second test first calls CheckAndCreateSummarySettingReportTypeAndReportLog, registers REPORTTYPE_CALCULATESALEDATAFOREXPORT through CheckAndInsertSummaryReportType, and inserts the ProgramPropertyValue row (9, 1, 5, '1'). Only then does it run the summary step. I still need to confirm that this property row is the switch the generator actually reads. If it is not, the test would pass or fail for the wrong reason.

The expected numbers follow from 7 % VAT included in the price. 90 splits into 84.1121 before VAT and 5.8879 VAT, and a 10 discount gives 9.3458 before VAT. All three are rounded to four places, so the test also fixes the rounding precision. The lunch set carries a service charge of 10 plus 0.70 VAT, and I read that from Summary_ProductReportAll to show the split carries through into the roll-up as well. Each test sets up its own state, so the setting enabled in the second test should not leak into the first.